The ResourceCategory enum's members were renamed: GovernmentAdministrative became GovernmentalAdministrative, HazardousMaterials became Hazmat, and UNDEFINED became None. PersonalResponsibility is gone. The team-brush converter no longer compiles. It needs to keep showing the right icon for each category.

The converter switches on ResourceCategory and looks up a DrawingBrush in Application.Current.Resources for every case except PersonalResponsibility. It still refers to GovernmentAdministrative and HazardousMaterials, which the enum no longer has. It also has an explicit PersonalResponsibility case that leaves retVal at whatever it was initialised to. I rename the two cases so they keep using "GovAdmin_Team" and "Hazmat_Team". I drop the PersonalResponsibility case because that member is gone. I don't add a replacement case, because every unmatched value already falls to the default "Other_Team" brush.

The OrgInfo scan-handling extension also moves from UNDEFINED to None. Other callers of the old names probably need the same update and still need a look. If the enum's numeric values shifted, persisted OrgCategoryID ints could map to different categories, so that is worth checking. A test should run each category through the converter and confirm the expected brush key, including None falling to "Other_Team".